Opening a saved flex page for editing fails when its stored page URL holds only one image, with no '|' separator. The editor should load such pages normally, showing the single image in the first box and leaving the second box empty.

When the edit form loads a page, it splits U_PageUrl on '|' into u_pageurls. It then puts the first part into U_PageUrl and reads u_pageurls[1] unconditionally for U_PageUrl2. The comment already notes that a value without '|' yields only one part. In that case index 1 is out of range, so loading any single-image page throws before the pclass, tid and hidden id fields are filled in. I keep the split and add a length guard on the array. Index 1 is used only when the array has more than one element; otherwise the second box gets an empty string. I'll update the comment to say the second box stays empty.

Edge cases: an empty u_pageurl still splits to one element, so both boxes come out empty. A value with more than two parts still uses only the first two, as before. I'd test three stored values: "a|b", "a" and an empty string. For each, the form should load without an exception and show the expected text in both boxes. The save path should probably be checked to confirm it writes single-image values without a trailing '|', but that is separate.